When the group tree is built for an old server, the "queries", "scores", "stories" and "weather" groups show the wrong icons, each one position behind the image it should use. These four groups need their correct icons so that they look right and can be told apart from their neighbours.

The discovery code adds each group with `cNode.Nodes.Add(text, imageIndex)`. "financials" gets 6, then "queries" gets 7, "scores" 8, "stories" 9 and "weather" 12. Each of the last four should be one higher, so "queries" takes 8 and the rest move up the same way. The groups before them (1 through 6) are probably already right. I will change only the four literal indices rather than reorder the image list, because other code may rely on the list's current positions. That still needs a look.

The existing old-server test checks only the group texts and the child nodes. I will add one assertion on the `ImageIndex` of every top-level group, in order: 1, 2, 3, 4, 5, 6, 8, 9, 10, 13. That pins the whole sequence, so a later off-by-one in either direction fails at once.